In the HV test-method configuration form, the time, voltage and limit controls all share one change handler that is named after a power-test time field. That name is misleading, because the handler serves the whole HV section. It should be named for what it handles, so maintainers reading the form or its designer wiring are not sent looking for a power-test control. Behaviour stays exactly as it is.

Right now the designer code wires textBoxHV_time.ValueChanged, textBoxUn.SelectedIndexChanged and textBoxHV_Limit.TextChanged to textBoxPowerTest_time_ValueChanged. Its summary says it is shared by the time, voltage and limit controls so their error labels refresh on every edit. All it does is call ValidateConfiguration. The name probably came over from a power-test form and no longer fits, so I am renaming the method in the code-behind to textBoxHV_ValueChanged. The method has to be renamed in that file and all three subscriptions in the designer file updated together, or the form will not compile. I could have split it into one handler per control, but that would only copy the same single call three times. One shared handler is simpler. While I am in the code-behind, I am also dropping the redundant (int) cast in front of int.Parse for d.time.

Nothing changes at runtime. Editing any of the three controls should still re-run validation and update labelHV_TimeError and labelHV_LimitError. That is the thing to check by hand or with a form test. I also still need to search the project for any other reference to the old handler name.